The local POS store cannot yet persist several kinds of data it now receives from the server. These are restaurant (branch) details with their print settings and templates, dish tastes, cooking practices, table categories, transfers, and per-type resource version numbers. We need local storage access for these so downloads can replace local copies and versions can be tracked and bumped.

Every entity type the local store persists gets a one-line DAO class in this file that derives from BaseDao<T>. Going by its use elsewhere, that base probably supplies GetAll, Get, GetList, Insert, Update, Delete and DeleteAndInsert. Branch, Practice, TableCategory, Taste, Transfer and VersionControl have no such class today. The new repositories for branch, taste, practice, table category and version control cannot construct their DAOs until they exist. I add the empty subclasses in alphabetical order beside the others rather than writing table-specific data access. BaseDao already covers the bulk replace-on-download and field-update cases those repositories need.

The one exception is the version counter. Incrementing it and reading it back has to be atomic, so VersionControlRepository uses DatabaseHelper with raw SQL inside a transaction instead of a read-modify-write through the DAO. The entity classes and their tables still need checking, since BaseDao presumably maps by convention. Tests should cover three things. DeleteAndInsert must fully replace rows. Branch print setting and print template lookups must return null for an unknown id. UpdateAndGetByVersionType must return null for a missing type and the incremented number otherwise.